Several scripts write negative constants awkwardly, as a positive literal multiplied by -1 (for example, the descent check in grandEntrance and the fader checks in youWin and gameOver). One place in DamageableTarget also wraps a value in a redundant object cast before handing it to Boo's runtime operator dispatch. This makes the thresholds harder to read and to compare against the numbers used in the comments. The constants should read as plain negative numbers, and the needless cast should go, with no change in gameplay behaviour.

The checks in grandEntrance compare transform.position.y against (19.6f * -1) and (19.5f * -1). The youWin and gameOver fader checks compare fader.localPosition.x against (138.26f * -1). Each of these is just a negative float written the long way. The comments already talk about -19.5 and -138.26, so writing the literals as -19.6f, -19.5f and -138.26f makes the code match its own explanation. The product of a float literal and -1 gives exactly the negated value, so each comparison keeps its behaviour. The one-frame overlap the grandEntrance comment describes still holds. The descent block still runs while y is above -19.6, and the arrival block still fires once y drops below -19.5, so there is still a frame where both run.

In DamageableTarget, hitPoints2 is passed to InvokeBinaryOperator as (System.Object)(hitPoints2). The parameter already takes object, so the int is boxed implicitly either way and the explicit cast adds nothing. Removing it leaves the same boxed int going into "op_Subtraction" with damage, and UnboxInt32 still produces the result. I want to keep the runtime dispatch itself, not replace it with a direct subtraction, because damage is untyped. Changing how it is subtracted is a separate question from tidying the syntax.

The same pattern appears elsewhere: CollapseButton, GameOverScreen, redMove's speed field and its InitializeFields, and SpawnController's red speed. All of these get the same treatment so the codebase is consistent. There is no new behaviour to test. A check worth having is that the entrance still hands control back at the same frame and the faders still stop at the same x. Damage should still decrement hitPoints2 and trigger the explosion below 1.